When the autoscan mask or fixed IP checkbox is checked, its bit in EE byte 0x0A is toggled rather than cleared. If the bit is already clear, for example after a partial read or a loaded file, checking the box sets it and so disables the feature. Checking a box should always enable its feature.

In the CheckedChanged handlers for cbAutoscanMaskEnable and cbEnableFixedIP, the code changes _EEVal[0x0A] only when _ReadingEE is false. For an unchecked box it ORs in the bit, 0x04 or 0x01. For a checked box it XORs the bit. The XOR gives the right result only if the bit was set before. If the byte already has the bit clear, because a failed read or an opened file left it that way, checking the box sets the bit, which is the wrong state. The fix is to AND with the complement of the bit, 0xFB for autoscan and 0xFE for fixed IP. That makes the checked state force the bit clear no matter what it was, just as OR forces it set when unchecked. I also rewrite the comments, which currently describe the XOR toggle as if it were intended.

A test should uncheck cbEnableFixedIP, cbProgramValueEnable and cbAutoscanMaskEnable, then open a config file whose byte 10 is zero. It should then check all three boxes and assert that byte 10 is still 0. The handler for cbProgramValueEnable probably needs the same review.